The contract code compares and assigns `status` on board contracts with bare numbers: 0 for an open contract, 1 for a finished one and 2 for a failed or voided one. The same checks are repeated across the claim retry, level start, progress settling, completion, failure and rival-result paths, in several files. That makes the code hard to read and easy to get wrong when someone adds a new check. Every status check and assignment should use meaningful names. Behaviour and saved runs must stay exactly as they are.

Today every path that touches a board contract's `status` uses a literal. The per-tick loop retries `RetryClaim` when `status == 1` and the contract is unclaimed and not kind 2, then skips anything whose status is not 0. `HasActive` looks for status 0. Accepting a contract from `run.board` resets it to 0. Level start voids open kind 2 contracts by setting 2 and fails the rest through `FailContract`, then resets survivors to 0. The settle loops skip non-zero contracts and call `CompleteContract` when progress reaches `Goal(c)`. `CompleteContract` and `FailContract` guard on status 0, and the core routines write 1 or 2. `OnRivalResult` matches an open kind 2 contract by id and writes 2 for a void result and 1 for a paid one.

None of this is broken. The problem is that the meaning of 0, 1 and 2 lives only in comments, and those comments are scattered across at least three near-identical copies of the logic. I want one set of named constants on `Contracts`, called Active, Done and Failed, and I want every comparison and assignment to go through them in all of those files, not only this one.

An enum is the obvious alternative, but changing the type of `ContractState.status` could change how the field is stored in a saved run. It would also force casts wherever status is written out. Integer constants with the values 0, 1 and 2 leave the field and its stored form alone, and each change stays a purely textual swap.

Voided kind 2 contracts deserve care. They are written with the same value as a real failure but skip `FailContract`, so there is no reputation loss and no fine. Mapping them to Failed keeps the stored value at 2, which is what the surrounding code already expects. I am not changing that split here. The guard order also has to stay the same. In the tick loop, the Done check for claim retry must still come before the skip on anything that is not Active. In the settle loop, Active is rechecked after the switch so a contract that failed mid-switch is not completed. Comments elsewhere that still say "status 2" may need updating, and any other files that compare status against literals still need a look.

A test should pin the three constants to 0, 1 and 2 and round-trip a saved run containing each status. It should also check the main flows end to end. A contract reaching its goal becomes Done. A level end fails open contracts but voids open kind 2 ones without a fine. A rival void result leaves the contract Failed and unclaimed.